Pickups in the world only record which item they stand in for. They carry no star rating, so quality is lost once an item is placed or copied as a pickup. Each pickup should hold a rating from 1 to 5, defaulting to 1, that survives copying and serialisation. Code should also be able to read the pickup's item as an ItemLookup rather than a raw int.

Right now the pickup class holds PickupID, which is marked XmlIgnore, and StandinForObjectID. The copy constructor copies StandinForObjectID from the existing pickup. Nothing records quality. Elsewhere, stocks, larders and the inventory grouping are starting to key on UID plus StarRating, so a pickup with no rating has nothing to hand over. I'll add a public int StarRating with default 1. I'll leave it without XmlIgnore so that saved levels keep it, and older data with no value probably loads as 1. The copy constructor also has to copy StarRating, or duplicated pickups silently drop back to 1.

I'm also adding a read-only item property that casts StandinForObjectID to ItemLookup, so callers stop casting it themselves. It's a property and not a field, so it won't become a new serialised field. Nothing enforces the 1 to 5 range; it's only documented. Tests should cover two things: a default pickup reports rating 1, and a copied pickup keeps both its ID and its rating. Whoever actually hands a pickup to the player still needs checking, to make sure the rating is passed through.